The Evaluation Matrix Management screen (Evaluation/EvaluationMatrixManagement/Index) cannot be opened, because its controller does not build. It should load normally and show its search with an empty result grid, and a test should keep it working.

The generated controller for this screen is split across several declarations of EvaluationMatrixManagementControllerGenerated, and they do not fit together. One declaration is not marked partial. More than one defines AREA_NAME, AreaName, ControllerName and the same grid-row fields. Some constructor calls pass named arguments (name:, id:) that probably do not match the view element signatures. The row creator is a bare anonymous delegate where an explicit MVCViewGridRowCreator is needed. One file imports a Vortal namespace instead of the Fenlalio one. I want each member defined once, the declarations made partial, and the calls fixed. The model also needs a constructor that takes the nullable init action and perspective, since either can be null.

The test should request Index and assert an OK status, with the body included in the failure message. It should check for the "Search for Evaluation Matrix" text and for the Name header cell with its 30% width. Because no matrix exists, the body should contain no grdResultList_tdNameCol row cell, which pins down the empty grid case.